The SearchForm4 screen fills the country display field (PhoneTextBox) through calls whose names give no hint of what they do. This makes the load and clear paths hard to read and maintain. Both should read clearly as "look up the country list, then get the name for this code". What the user sees must not change.

In SearchForm4, PhoneTextBox keeps the processed country code in its Tag and shows the display value in its Text. There are two paths. The record-load path puts the result of NORRARA.Enderecos.ProcessaSiglaPais into the Tag. The empty-record path puts a fixed cached string into the Tag. Both then set Text by calling AppSession.Session.FieldValues.vcs().sjt on the Tag. The names vcs and sjt are unclear, and a reader cannot tell that the first returns the country list and the second turns a code into a name. The neighbouring files are being cleaned up in the same way, with method-style setters becoming property assignments in ProductForm. So I am giving the members readable names, GetCountries and GetName, and not adding a wrapper helper in this form. A wrapper would hide the same unclear calls behind yet another name.

Behaviour should stay the same. The Tag is still converted with CStr, and both call sites must change together. Any other callers of vcs or sjt elsewhere in the project still need a look, so nothing is left pointing at the old names. A test should check that loading a record and clearing the form both still show the same country name for the same Tag code.